The stop-loss settings controls (the bar percent stop, and the ATR, fractal and extremum stops alike) each expose their result through a public field named CallbackRsi. These are stops, not RSI indicators. The name is misleading to anyone reading or wiring these controls. The field should be named for what it holds, with no change in behaviour.

In CBarPrecentStop the constructor stores a new BarPrecentStop in the public field CallbackRsi. The method that builds the result sets TimeFrame from PeriodBox through a throwaway local, timeDayIndex. It then writes SettingsParam as the percent, ";", and the timeframe code, and returns that same object. The name probably came from copying an RSI control, and the same copy sits in CatrStop, CFractalStop and CExtremumStop. I'll rename the field to CallbackStop in all four so they stay consistent. I'll also fold timeDayIndex into the call to GetTradeTime, since nothing else uses it.

The field is public, so the project needs a search for any outside reads of CallbackRsi on these stop classes. Those reads have to move to the new name, or the build breaks. The settings string format and its order must not change. Percent comes first here, and the timeframe code comes first in the other three stops. SetSettings depends on that order when it reads a saved value back. A round-trip test should check that saving and reloading gives the same percent and timeframe.